In the match flow, when a play scores with fewer than two runner outs, the Score state never moves on by itself. The turn stalls, so the next batter never comes up. Score should hand off to TurnEnd after a short interval, so a simulated game plays through to GameEnd.

Right now the score entry handler adds the runs. It jumps to TurnEnd only when GetOutRunnerCount() is at least 2. OnUpdateScore is empty, so in every other case leaving Score depends on a transition made somewhere else, and apparently nothing makes it reliably. The fix I want follows the timer pattern the other states probably use. While timer.Active is false, OnUpdateScore does nothing. Once timer.Time exceeds scoreTime, it sets TurnEnd. The two-outs shortcut stays as it is. I need to check that the timer is actually started on entering Score, and that scoreTime is defined. Otherwise the branch never fires.

Reaching TurnEnd this way has side effects in the relay effect manager. Group 0 holds no effects there, so its completion must start group 1 when the state is TurnEnd. It also has to stop the timer before calling OnEffectCompleteTurnEnd, so TurnEnd isn't fired twice. The test should step the single-AI match to GameEnd. At each new BatterAdmission within the same half inning, it should assert that the batting order advances by one modulo BATTER_COUNT, and that more than 18 batters come up.